The FT232 port enumeration code stores WMI property values in locals with opaque names like obj1 and st1. A reader has to trace each one back to the GetPropertyValue call to learn that one is the device's Name and the other its DeviceID. I'd like these locals named after the values they hold, so the VID/PID filtering and the serial-number extraction read clearly. Behaviour must stay exactly the same.

Inside the loop over mc.GetInstances(), the code reads the "Name" property into obj1 and copies it into str, or uses an empty string if it is null. Then, for entries whose name contains "USB Serial Port", it reads "DeviceID" into st1. From st1 it decides ft232.VID and ft232.PID by checking for "VID_0403" and "PID_6001". Later it builds ft232.SID by stripping the FTDIBUS prefix and the "\\0000" suffix from st1. The logic is fine. The names just hide what the values are, and the comments around them already speak of "the DeviceID", so the code should say the same.

I'll rename obj1 to name and st1 to deviceID, and update every use in that scope: the null check, the cast to String, both Contains calls and the Replace call. I'll leave str alone. It is probably used outside this block, and renaming it would widen the change for little gain. Because this is a pure rename of locals, the conditions, string literals and the order of operations all stay identical. Nothing outside the method can depend on these names. The existing behaviour is the thing to pin: an FTDI device listed as "USB Serial Port (COMn)" should still give the same PortNumber and SID as before, and non-matching adapters should still be skipped.